The Six Tails form's tuning numbers are hardcoded as literals in each skill state. In the roar state these are the invincibility window, blast timing, state length, radius, damage coefficient and force, plus a raw sound event string. The rampage, claw, dive-claw and bijuudama states have the same problem. Balancing the form means hunting through state code, and values that should agree, such as a blast radius and its effect scale, can drift apart. I want all Six Tails tuning values and sound event names kept in one place so they can be adjusted and reviewed together. Behaviour should not change.

Right now the roar state enters the form on the server and gives a timed HiddenInvincibility buff of 0.6 s. It fires its blast once fixedAge reaches 0.22 s, and the authority returns to main at 0.5 s. The BlastAttack uses radius 10, 3× damageStat and force 2800. The roar effect's scale is a separate literal 10 that just happens to match the radius. OnExit stops a loop by passing the raw string "Stop_item_proc_fireRingTornado_loop". The sibling states repeat the pattern. Claw slam and dive claw each pair a radius of 5 with an effect scale of 5. Rampage computes strides from 6.165, which is really ground speed times the 0.5 stride length. Bijuudama stops its BFG loop by literal string.

I'll move each number into a shared static-values class and each sound event into the existing SixTailsSounds, which bijuudama already uses for its fire sound. I could add local constants in each state instead, but that keeps tuning scattered, and the states already pull content from shared SixTails classes. Reusing the radius constant for the effect scale ties the visual to the hit area, so they can't drift apart later. I'll leave the rest as literals for now: bonusForce (800 up), proc coefficient, the shake parameters and the claw base forces. Those are less likely to be tuned and would bloat the class.

The values have to match the old literals exactly, or this stops being a pure refactor. The roar invincibility must stay longer than the roar duration, and the blast time must stay before the duration, or the state could exit before Burst runs. The comments that cite 0.6, 0.5 and 0.22 will go stale if someone retunes, so they may need rewording. For rampage, the new constants must multiply back to 6.165 so the playback clamp between 0.15 and 0.5 still lands where it did.

Other files must also change: the new static-values class, and new SixTailsSounds entries for the transform loop stop, rampage start and bijuudama loop stop. A test, or at least a check, should confirm each constant equals its old literal. It should also confirm roarBlastTime < roarDuration ≤ roarInvulnerability, and that the sound constants resolve to the same event strings as before.